The waterfall's colour scale moves by itself. It follows an estimate of the noise floor, so the picture brightens and darkens as the band or the view changes. When a busy stretch fills much of the window, weak signals fade just as they matter. The Brightness control only nudges an offset from a moving target, so a setting never gives the same look twice. I want a fixed colour scale that only the user changes. Brightness should set where black sits in dB, and Contrast should set the span, so that a given setting always looks the same.

Today, for every row, the feed copies the bins between the panel's minimum and maximum frequency into `_sort` and sorts them. It takes the median and blends it into `_noise` with a 0.05 factor. It then calls `Apply` after each `AddRow`. `Apply` sets `FloorDb` to 10 dB above that noise estimate, minus up to 40 dB of brightness, and uses -120 before any frame has arrived. The median is only a floor estimate while most of the view is noise. Once signals or a raised band take up much of the view, the median rises and the whole picture dims. The smoothing also turns this into a slow pumping. I could tune the tracking instead, with a lower percentile or slower smoothing, but any automatic floor keeps the same flaw: what the user sees depends on content the user can't control. It also costs a sort per row.

So I drop `_noise`, `_sort` and the per-row tracking, along with its reset in `Start`. Each row just goes to `AddRow`, and a null frame is skipped as before. `Apply` becomes a pure mapping of the two sliders. The floor is -30 minus 0.8 dB per brightness step, which gives -30 to -110 dB over the range the doc comment describes. The range stays at 100 minus 0.8 per contrast step. With `Apply` no longer called from the feed loop, I need to check that it still runs when the sliders change and once at setup. Otherwise the panel keeps its initial floor.

One cost is that a hot sound card or a quiet one may now need the Brightness control turned. With a floor of -30 dB at the top, very loud input can saturate. A test should check that `FloorDb` and `RangeDb` hold steady while rows with varying content are fed. It should also check the end points: brightness at its extremes gives -30 and -110, and contrast gives 100 and 20.